The battle map code uses the generic name `obj` for several unrelated things: spawned extra map objects, dead map items being torn down, and the loaded tutorial arrow prefab. That makes these methods harder to read and review, because the name says nothing about what the variable holds. The unit/hero definition lookup also wraps both branches in `(object)` casts that add noise. I want these spots cleaned up so each variable's name says what it is and the lookup reads plainly. Behaviour must stay exactly as it is today.

Several loops and locals in this class reuse `obj`. In teardown, one loop goes over `_extraMapObjects.Values` as GameObjects and destroys the non-null ones. The next loop reuses `obj` for `View.MapItem` entries from `_deadMapItems`, destroys their game objects, and then clears the dictionary. When extra prefabs are spawned, `obj` holds the new instance that is stored under `objId` and reparented with `GameObjectManager.Instance.MoveToParent(GoType.Battle, ...)`. In the arrow code, `obj` holds the loaded prefab, while the spawned instance is called `arrow`. That last one is the most confusing, because a reader can easily mix up prefab and instance. None of this is a bug. It is only poor naming.

I'm renaming each variable to match what it holds. The extra spawned objects become `extraObject`, both in the teardown loop and where they are created, so the two places read the same. The teardown entries become `deadMapItem`, and the loaded arrow asset becomes `arrowPrefab`. I'm keeping the renames local and not touching the dictionary fields or method signatures, because those could reach other code and this job is only about readability.

The other cleanup is the definition lookup. It casts both ternary branches to `object` and then applies `as UnitDef`. I'm dropping the `(object)` casts and keeping the `as UnitDef`. This compiles only if the return types of `defs.units.get` and `defs.heroes.get` share a type the conditional can resolve to. That probably means the hero definition type derives from `UnitDef`, but I still need to confirm it in the `Defs` types. If it doesn't hold, the casts have to stay. When it does compile, `as UnitDef` gives the same reference or null as before, so `unitdef.prefab` behaves the same. That includes the existing lack of a null check, which I'm not touching here.

Nothing outside these methods should need to change, since only locals are renamed. No new test is really needed for a pure rename. The main check is that the project builds, especially the ternary. Beyond that, a battle should still spawn extra prefabs, clean up dead items and extra objects on teardown, and show and replace the tutorial arrow exactly as before.